In the code that saves default systems, the local variable that holds the serialized system list is named `systemsSembed`. The name is unclear and looks like a typo, which makes the save path harder to read. It should get a name that says it holds JSON text. Behaviour must not change.

Right now an early return skips the write when `systems.Count <= 0`, but the "Default systems saved" message is still shown. Otherwise it serializes `systems` with `JsonConvert.SerializeObject` into a local called `systemsSembed`. If that string is not blank, it writes it to the registry under the manufacturer-specific key, using a value name that includes `pluginPlatform`. After that it shows the "Default systems saved" message. The local's name is unclear and suggests nothing about its contents. Renaming it to `systemsJson` states what it actually holds.

This is a pure rename of a local variable. The serialization call, the blank check, the registry key and value names, the early return and the message box all stay exactly as they are. Because the variable is scoped to this block, there should be no other references to update. Still, I'll search the project to confirm nothing else uses the old name. A test isn't really needed, but an existing save test should pass unchanged: it would check that the same JSON lands in `DefaultSystems_<platform>`.